When the ScreenCamCapture host hits an unhandled exception and the EventSourceName setting is missing, or names an event source that is not registered, the handler itself throws while writing to the event log. A broken logging setup should not turn error handling into a second failure.

HandleUnhandledException in the ScreenCamCapture bootstrapper traces the exception type and message. It then reads EventSourceName from ConfigurationManager.AppSettings and passes it straight to EventLog.WriteEntry with the full exp.ToString(). That call throws when the source is null, empty or cannot be registered by the current user. The new exception escapes from inside the handler and hides the original one. The fix I want is a narrow try/catch around the WriteEntry call alone. The catch emits a Trace.TraceWarning with the logging failure's message, so that failure is still visible somewhere. It uses the same "ScreenCamCapture::ApplicationBootstrapper::HandleUnhandledException" prefix as the existing trace line.

Checking the config value up front would not be enough, because a non-empty but unregistered source still fails, so catching is the only complete answer. The other hosts and the framework exception handler share the same pattern, so they get the same treatment. This keeps logging behaviour consistent. A test should set EventSourceName to null or an unregistered name, then check that the handler returns normally and that the warning is traced.